When Back/Escape closes a popup that has no ButtonClose child, the popup is hidden but remains on the stack of shown popups. The game then still thinks a popup is open, so the next Back press does nothing useful. Closing such a popup should fully dismiss it, so the following Back press moves on to the quit confirmation.

Right now, the close routine in ExitKeyQuit looks for a child Button named BUTTON_CLOSE_NAME. If it finds one, it invokes that button's onClick, which runs the popup's own close logic. If it doesn't, it only calls obj.SetActive(false). The popup stays in ShowedPopups, so IsShowingPopup probably still reports true afterwards. A plain popup like "Rules" therefore hides on Escape but still blocks the step to the confirm window.

In the fallback branch I'll pop ShowedPopups, but only when its top is this obj. A PopupHelper popup probably removes itself on deactivation, and popping blindly would take off an unrelated entry or fail on an empty stack. Hence the Count > 0 and Peek() == obj guard. The ButtonClose path stays as it is. The test shows a popup with no close button, presses Escape, and checks that it is inactive and IsShowingPopup is false. Then the next Escape must open the confirm window.